When loading the next page of order history fails, the view model stays stuck in its loading state and the error surfaces nowhere. A failed next-page fetch should clear the loading indicator and report the error through the view model's usual error handling.

Right now GetNextPage sets IsLoadingNextPage to true and calls orderService.GetNextPageOfOrderHistory directly. If that call throws, nothing resets the flag. The exception also propagates out of a method that probably runs on a background or command thread, so the spinner (or whatever binds to IsLoadingNextPage) stays on. The links then never get swapped. The fix is to wrap only the service call in a try/catch on Exception. On failure I set IsLoadingNextPage to false, pass the error to HandleUnhandleableException, and return before touching orderHistory.Links. That way the existing links stay intact and the user can retry.

I keep the try narrow rather than wrapping the whole method, so the link swap and the dispatcher work keep their current behaviour. I also need the System using directive for Exception. A test should make the service throw and assert three things: IsLoadingNextPage ends false, the handler receives the exception, and Links are unchanged.